The text editor no longer builds where it opens a script or shader tab and casts the result to `TextDocumentTabItem`. The compiler rejects that conversion. It should build again, and still find the opened tab's document, or fall back to null when the tab is a different kind.

Right now the code calls `parentDocumentWindow.ShowOrAddScriptTab(script)` or `ShowOrAddShaderTabs(shader)` and applies `as TextDocumentTabItem` directly to the result. The tab type setup is changing: one file drops its alias that pointed `TextDocumentTabItem` at the Documents2 class, and the full-screen and desktop helpers now take a plain `TabItem`. Because of that, the static return type of those calls probably no longer has a conversion to the `TextDocumentTabItem` this file sees, so the compiler refuses the `as`. I still need to check which class the name resolves to here.

I could rewrite the calls or change what those methods return. The smaller fix is to first upcast the result to `TabItem`, the common base, and keep the `as`. That is a legal reference conversion, and it keeps the runtime behaviour: if the tab is not a `TextDocumentTabItem`, `tab` is null. In that case `tab?.GetDocument()` gives a null `docView`, just as it does when neither a script nor a shader is given. A test should open a script and a shader through this path and check that `docView` is non-null. It should also check that a tab of another type ends in null and does not throw.